If a weapon slot has no drop button assigned, which a scene may leave it without, the HUD throws when a weapon lands in that slot. The slot should simply show the weapon, including its ammo text. Separately, a slot that has shown an out-of-fire half-faded icon should brighten again once the weapon can fire. A slot that is emptied should not keep remembering the weapon it last showed.

When the slot's weapon is new, the refresh code turns on m_dropWeapon without checking it for null. The empty-slot branch already checks it before hiding it, so a slot set up without a drop button throws as soon as a weapon is picked up into it. The bullets label update comes after that call and is never reached, so the text stays stale. I'll wrap the show call in the same null check rather than require every scene to wire a button. Also, when the slot empties, m_currInstanceId keeps the old id. If the same weapon returns, it would probably not count as new and would skip the full refresh, so I reset the id to -1. The alpha only ever goes down to 0.5 when !IsCanFire(). I set it back to 1.0 when the weapon can fire, so the fade does not stick.

The scope reticle's Update dereferences LocalPlayer.ActiveWeapon, so it also needs to return early when that is null. A test should clear AUTO1's m_dropWeapon, drop the only main weapon, pick it into AUTO1, and assert "5/20" with no logged exception.